The static initializers of the straight-flush classes (StraightFlushCardGrouper, MarkPossibleStraightFlush, StraightFlushComboMatcher, ClearStraightFlushMark, StraightFlushAreaUpdater) wrap every var lookup in an explicit cast to Var. The lookup already hands back a Var, so the casts are noise that makes these long blocks harder to scan and may draw redundant-cast warnings. Please tidy these initializers so each var is looked up plainly. Which vars are resolved, their namespaces and names, the keyword interning and the runtime behaviour must stay exactly as they are.

Each of these classes has a static setup block that interns a few keywords and then fills a run of static fields by calling RT.var with a namespace string and a symbol name, once for each clojure.core function used (mapcat, =, sort-by, assoc, seq and so on) and for the project's own helpers in card-helper, utils and card-logic. Every one of those calls is written as (Var)RT.var(...). The cast is the only thing I want to change; the namespace and name strings, the order of assignment and the keyword lines stay as they are.

The reason the casts can go is that the two-string overload of RT.var, as far as I know, is already declared to return Var, so casting its result to Var does nothing at compile time and nothing at runtime. It only adds visual weight to blocks that are already long and full of near-identical lines, and a compiler or analyzer may flag it as redundant. I still want to confirm the declared return type of that overload in the runtime this project builds against before relying on it, because if some overload returned object the cast would be load-bearing and dropping it would fail to compile.

The other thing to confirm is the type of the target fields. If MapcatVar, EqualVar, SfColor0Var and the rest are declared as Var, the plain assignment type-checks directly. If any were declared as a base type such as object or IFn, the assignment would still compile, but that would be a separate question and not something I need to touch here. Either way, the compiler tells me immediately if an assumption is wrong, which makes this a low-risk edit.

I am choosing to strip the cast everywhere rather than, say, switching to a different lookup helper or caching the vars differently. Those options would change how and when vars are resolved, which is not the goal. The comments in these blocks stress that keyword identity across classes matters — all of them must intern card-effect/outline-suit the same way, or marks would silently land on a separate key and, for ClearStraightFlushMark, be left behind after a clear. I leave every Keyword.intern line untouched so that guarantee holds, and I keep the explanatory comments about where suit-rank-default, sf-suit-rank-mul and invalid-cards-for-moves come from.

Edge cases are few. RT.var with a namespace that is not yet loaded behaves the same with or without the cast, since the cast never altered the returned object; a failed lookup would already have thrown or produced the same Var. Names containing punctuation, such as same-suit?->colors or seq?, are passed as plain strings and are unaffected. I should apply the edit uniformly across all five classes so no stray cast remains, and check whether any other file in the project follows the same pattern; if so, that is probably worth a follow-up but is outside this task.

For testing, the main check is that the project compiles cleanly, ideally with fewer redundant-cast warnings. Beyond that, a small test that loads each class and verifies its static var fields are non-null and point at the expected namespace and symbol would pin down that the lookups are unchanged, and exercising mark then clear on a card map would confirm the outline-suit key still round-trips between MarkPossibleStraightFlush and ClearStraightFlushMark.